The touch-line helper, and similar code in the game controller and object generator, is cluttered with noise. Some casts on Instantiate results are redundant. Some locals are assigned only to be returned on the next line, and some are never read. This makes the code harder to read and draws compiler and IDE warnings. The cleanup should remove that noise without changing any behaviour, including the depth passed to ScreenToWorldPoint and which materials get touched.

In TouchLine, the line-segment creation casts the result of GameObject.Instantiate(lineOrigObj) to GameObject. The mouse-to-world helper, GetScreenPoint and GetReversePointYZ each store their result in a temporary and return it straight away. Probably lineOrigObj is already typed as a GameObject, so the generic Instantiate overload returns that type and the cast does nothing. I'll drop it and return the expressions directly. The ScreenToWorldPoint call keeps using Camera.main.transform.position.z as the depth, so the camera-dependent behaviour that its comment describes stays the same. The YZ swap keeps x, z, y ordering. Each change is a pure refactor with no difference in evaluation order or side effects.

The same pattern shows up elsewhere, so I'm fixing it there too. In Game there are unused locals: shaderName in SetCarHiding and pos in the coin pickup. There are also the speed_value and _screenPoint temporaries, a Material declared null and assigned on the next line, and "as Transform" casts on Instantiate of a Transform. ObjGenerator has an "as GameObject" cast. The only thing to check is that each Instantiate argument really has the static type the old cast named. If one didn't, removing the cast would change the inferred type or break compilation. No new behaviour needs testing. The build compiling cleanly with fewer warnings, plus a quick play check of line drawing and car spawning, should be enough.